Many source files in the data warehouse project, including this storable model file in the IxriNo.DataWarehouse.Models.Storable namespace, carry long lists of using directives that nothing in the file needs. They clutter the headers, hide the file's real dependencies and make coupling between namespaces look worse than it is. Tidy the headers so each file imports only what it actually uses, with no change in behaviour.

This file's header imports a wide spread of namespaces. Webshop controllers, WooCommerce integration models, SharePoint lists, templating styles and table positions, overview view models and groupings, report export view models, calculations, components, virtual model nodes, transfer models and the database access controller all appear. Judging by what the file is, a storable model in IxriNo.DataWarehouse.Models.Storable, these imports probably piled up from earlier edits or IDE auto-imports. The same pattern turns up across several other controllers and models. I plan to drop the unused directives and keep the ones the code still relies on. That includes the static imports of Process and Project, the Generator, Enum, Export and Config namespaces, the Core storing and synchronization namespaces, and the System, Diagnostics, Linq and Reflection usings.

The main risk is removing a namespace that supplies an extension method or a type that is only named indirectly. Examples are LINQ-style extensions, or attribute types that only show up in attribute syntax. So I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. I also need to watch for identically named types in different namespaces. Removing one import can silently change which type a short name resolves to, so ambiguous names still need a look. A clean build of the whole solution, with no new warnings and the existing tests still passing, is the real check. No new behaviour needs a dedicated test.